In Model Management a user can only work with the series a contract already has, and the auto series there is read-only. So a user cannot make a series of their own to fit, trade and apply to the contract. The window needs working buttons to add a series that is the user's own (or a public one for the user's firm), to mark the selected series deleted, and to export the series to Excel or import it from Excel. A newly added series should be editable, fit with "Fit All - Live", be made the trade series on Apply, and then be picked up by an options sheet open on that contract.

On Apply, the builder walks its working copies in moWorkingSeriesCopies. For each one it looks up the stored series in moContract.SeriesList. If nothing is stored, or UpdateFromSeries fails, it hands the working copy itself to SeriesList.UpdateSeries. For a series that exists only in the builder, such as one the user has just added, the lookup probably returns Nothing, so the contract ends up holding the very object the builder goes on editing. After Apply, further edits in the window would reach the contract's series at once, without another Apply. I want the contract to keep its own copy. So on that path I first try loCopy.TryCopySeries(loStored) and pass that copy to UpdateSeries. Only when a copy cannot be made do I fall back to the working copy, as the code does now. The Deleted sync and Save after that stay as they are.

For adding, I create a ModelSeriesManual on moContract for GlobalCore.Host.UserData.MasterUser.Firm. One handler serves both buttons: sender decides whether storage is MarketDataStorageType.UserDB or FirmDB, and whether the default name comes from the "New Series" or "New Public Series" resource. The new series goes into moWorkingSeriesCopies only, not into the contract, and SelectSeries points at it. Nothing reaches the contract until Apply, which matches how every other edit in this window works, and SetChanged turns on Apply. Remove reuses SetSeriesDeleted(Deleted.Yes), so it behaves like the existing "Remove" property, which marks the series deleted on Apply.

The Excel handlers need guards. Both return early when there is no moProfile or its Series is empty. Import also refuses when IsSeriesReadOnly holds, so the auto series cannot be overwritten that way. After an import I call SetChanged and DisplayRefresh so the grid shows the imported values. Export changes nothing, so it calls neither. The handlers assume the designer already defines these buttons and that the two resource strings exist. I still need to check both, and the handlers fail to compile if the buttons are missing.

A test should click the add button and check that SelectSeries is a ModelSeriesManual for the user's firm and that IsSeriesReadOnly is false for it. It should then run the fit, set TradeSeries, click Apply, and check that the contract's TradeSeries has the new SeriesID. Finally it should check that the open sheet's profile switches to that series and its theoretical values come out near the market.